The Anti-Zooka patch code that rebuilds the sticky-ammo spheres names its local variables transform, transform2 and transform3. In a patch class that also reaches through __instance.transform constantly, this reads badly and is easy to confuse with the component property. The matching code override names the same clones testo. I want the local variables that hold the cloned spheres renamed to something that says what they are, consistently across the three places the spheres are rebuilt. Sphere creation, placement, naming and cleanup must behave exactly as they do now. This is a readability cleanup only.

Three places in AntiZookaPatch rebuild the ammo spheres. One is an early method that checks StickyAmmo through GetData. Another is a method that does the same inside a further condition before sending data to other clients. The third reads the value from instanceData.data[DataEntryKey.StickyAmmo]. Each place has the same three blocks. A block runs when the value equals 3, is at least 2, or is at least 1. It clones "Anti-Zooka/Shell/AntiSphere" under "Anti-Zooka/Shell" and sets a 0.4 uniform scale, a fixed local position and an identity rotation. It then renames the clone "AmmoSphere" so the cleanup loops never remove the template.

Nothing is broken. The trouble is the local names. They are transform, transform2 and transform3, and they sit right next to __instance.transform.Find calls. A reader has to stop and check that the local transform is not the component's own transform. The numbered suffixes also hint that the three values are kept side by side, but each one only lives inside its own if block. The matching AntiZookaCodeOverride uses testo for the same clone, which tells a reader nothing either.

I'm going with the simplest fix: one descriptive name, ammoSphere, in every block. It matches the "AmmoSphere" string the clone gets renamed to. Each declaration is scoped to its own if block, so reusing the same name three times in one method is legal C# and gives no shadowing or redeclaration error. The numbered suffixes were never needed. The code also invites pulling the repeated block into a helper that takes a local position. That would remove nine copies of the same instantiate-and-configure sequence. I'm not doing it here. It changes the shape of three methods and mixes a refactor into what should be a pure rename. It is still worth a follow-up.

Edge cases are few because behavior must not move at all. I'll keep every literal as it is. The scale stays 0.4f on each axis, the y positions stay 2.5f, 2.91f and 3.27f, and the z positions stay 0.125f, 0.15f and 0.125f. The order of the blocks and the condition on each block stay exactly as written. The first block tests == 3 and the others test >= 2 and >= 1. The first method is not fully visible at this point, so I'll leave its condition as is. The comment about clones being renamed so cleanup never removes the template stays, since the rename to "AmmoSphere" is unchanged. I have to check that no name collides with ammoSphere inside these methods, such as a parameter or an outer local. If one exists, the compiler will refuse the inner declaration.

The same rename belongs in AntiZookaCodeOverride. There, testo becomes ammoSphere in the blocks that check ItemUses and in the ones that read instanceData. The antiSphere local that holds the template keeps its name. I should search the project for any other copy of this sphere-building code so the naming ends up consistent everywhere.

For testing, a rename needs no new logic checks. It does need proof that the game behaves the same. The project must compile. An Anti-Zooka with StickyAmmo, or ItemUses in the override, at 3, 2, 1 and 0 should show three, two, one and zero spheres at the same positions as before. Firing should still drop the clones named "AmmoSphere" and leave the AntiSphere template alone. Remote clients should see the same sphere count after the data update.